Sorting in the stock-taking list takes its property names from `BaseListItemViewModel`. That is not the type whose rows are actually listed. The sort fields should point at the store item view model that the list displays, so sorting keeps working while shared list types are reorganised.

Today the sorting switch builds each `FieldDescriptor` from `nameof(BaseListItemViewModel.AricleNumber)`, `Description`, `Amount` and `WholesalerName`. Descriptors bind by name, and a name that does not match silently sorts by nothing. So what matters is that the string matches a property on the rows in the list. Tying it to the base type only works while that type keeps those members. The shared list types and their IDs are being renamed alongside this, so the link is brittle. I'll take the names from `StoreItemList.StoreItemViewModel` instead. That is the item type the list shows, and the compiler will then flag any drift.

`nameof` yields only the final member name. As long as `StoreItemViewModel` exposes members with exactly these spellings, including the unusual `AricleNumber`, the strings stay identical and sorting behaviour does not change. I still need to check that this view model has all four properties and that the list template binds to them. A test should sort store items by each of the four fields, in both directions, and confirm the resulting order.